When a signed-in player publishes a stage they created, the stage-create achievement (ACHIEVEMENT_ID_STAGE_CREATE) does not unlock. Publishing should unlock it when the player is signed in to Play Games, so creators reliably get credit for their first published stage.

The stage-creation flow runs from ProduceButton through CreateButton, GridDecideButton, a trace, PublishButton and PublishYesButton. Publishing saves the stage to the server, but the achievement status probably does not get refreshed afterwards. In MainManager, the server-result callback updates StageData.CurrentDafaultStage but never asks GooglePlayGamesInitialize to re-check achievements. So the unlock only happens if some later refresh runs. The most direct fix is to call GooglePlayGamesInitialize.UpdateStatus() at the end of that callback. Every server sync then re-checks achievements. I prefer this to a separate unlock wired into the publish screen, which would duplicate the unlock logic in a second place.

The test should sign in as "Ann" and confirm the sign-in dialog. It then builds a four-cell trace (0-0, 0-1, 1-1, 1-0), publishes, and asserts that exactly one stage exists in h.State.Stages. After PublishedOkButton, it asserts that Engine.Printed contains the "[playgames] achievement ACHIEVEMENT_ID_STAGE_CREATE unlocked" line.